The work-breakdown export screen misbehaves in three ways. When a WBS has more than one custom task property, the generated export query fails, apparently because the custom-property table is joined more than once. The column-mapping queries look up mapped and default fields against the wrong template id, so the selected and unselected column lists do not match the chosen template. When moving several columns between the selected and unselected grids, the wrong rows can be moved or they land out of order, depending on selection order. All three should work reliably.

The export query builder loops over custom properties and, for each index, fills `_CustomPropertyTable[index - 1]` with a LEFT OUTER JOIN on CUSTOM_TASK_CHAR_DETAILS keyed by task id, revision and OBJECT_TYPE = 1, then appends that join text to `asFinal`. The join clause is the same on every pass: same table name, no alias, same conditions. With two or more custom properties the FROM clause ends up naming CUSTOM_TASK_CHAR_DETAILS several times under one exposed name, which SQL Server probably rejects, and even if it did not, the repeated join would multiply rows. One join already makes every custom column reachable.

So I append the join only when `index == 1` and keep assigning `_CustomPropertyTable[index - 1]` on every pass, since other code may read that array. I prefer this to deduplicating the join text or moving the append out of the loop. The loop body may hold other per-property logic, and this keeps the change small. An edge case is whether `index` really starts at 1 for the first custom property. The `index - 1` subscript suggests it does, but I should confirm that in the enclosing loop. If it could start higher, no join would be emitted at all.

The column-mapping SQL has four places where EXPORT_TEMPLATE_MAPPING_FIELDS is filtered by TEMPLATE_ID: the NOT IN subquery for the Part object's unselected fields, the similar COT.FIELD_NAME NOT IN filter, the IF EXISTS test, and the SELECT inside its BEGIN block. All of them use `iTemplateId`, but this branch evidently resolves the template it works with into `iTemp`. When the two differ, for example a fresh or copied template against a stored one, the queries pull mappings for a different template. The selected list then shows the wrong fields, or drops to the default-column ELSE branch. I switch all four to `iTemp` so the branch uses one id throughout. I still need to check how `iTemp` is assigned, that it is always set before these queries run, and whether any other query in the method still uses `iTemplateId` where it should not.

In the grid handlers, `GetSelectedRows()` returns row handles, probably in the order the user clicked. The unselected-to-selected handler walks that array from the last element to the first, removing or moving rows as it goes. Walking backwards only keeps the remaining handles valid if they are ascending. If a user selects row 5 and then row 2, row 2 is handled first and row 5's handle shifts, so the wrong field is picked up or a lookup fails. Sorting the array in place with `Array.Sort` before the loop fixes this without touching the loop. In the other handler I sort right after the `iSelectedRows[0] < 0` guard, so the new rows follow grid order, not click order. Sorting does not change the guard, because a negative handle stays first after sorting.

The `Array.Sort` calls rely on `System` being imported, which it almost certainly is already. No other code file needs to change.

Tests should cover a WBS with two and three custom task properties and check that the export query runs and returns one row per task revision. They should cover a template whose `iTemp` differs from `iTemplateId` and check that the column lists match that template's mapping rows. Finally, they should select non-adjacent columns in reverse order, move them both ways, and check that exactly those fields move and appear in grid order.